Constants such as 1.5 are wrongly treated as strings on machines whose regional settings use a comma as decimal separator, because the numeric check depends on the system culture. Numeric detection should give the same result on every system, whatever its locale.

The lazily computed _isString flag is set by calling Double.TryParse on Value with no culture. That overload uses the current culture, so on a system where the decimal separator is a comma, "1.5" fails to parse and the constant is marked as text. The existing comment already names this flaw. IEC 61131-3 literals always use a dot, so the decision should not vary with the user's locale. I'll call the overload that takes NumberStyles and CultureInfo.InvariantCulture. For the styles I'll pass Float combined with AllowThousands, which is the same set the culture-less overload uses, so only the culture changes. That needs a using for System.Globalization, and the comment should be rewritten to explain the fix.

One edge case: "1,5" used to parse as a number on comma-locale machines. With the invariant culture the comma is read as a thousands separator, so it probably parses as 15 and still counts as numeric. Tests should run under a comma-decimal culture and check that "1.5" is not a string and "abc" is.